The test helpers for raising control events are duplicated. The shared round helper can only raise a click. One test file keeps its own private helper that raises any named event, such as OnClick or OnMouseEnter. Tests should go through one shared way of raising events on game controls, so the suites stay consistent and are easier to maintain.

Today the shared helper Round.Click invokes Control's non-public OnClick by reflection. Tests like the name-dialog test use it to press btn_Up_Font, btn_Down_Font, btn_OK_name and btn_Cancel_name. Another test class has its own private Raise(control, on) that does the same reflection but takes the method name, so it can also fire OnMouseEnter on btn_Trash. Having two helpers that do nearly the same thing invites drift. I fold them into one Round.Raise that takes the event method name, and delete both Round.Click and the private copy. Keeping a Click wrapper beside Raise would only bring the duplication back.

That means every Round.Click call becomes Round.Raise(..., "OnClick"). This covers the name-dialog test and the card-click test on ptr_Human_card_1. The private Raise callers switch to Round.Raise, and that file no longer needs System.Reflection. The behaviour should stay the same: OnClick is still invoked with EventArgs.Empty. So the existing assertions, the font size of 13f, then 12.75f after cancel, and the name "Nikos", should pass unchanged.